Two option-view problems need fixing. First, a date/time option's picker ignores the culture format info set on the option. Once the picker is opened, its title comes out in the default culture instead of matching the option's own text. Second, assigning through the indexer of a section's item collection, or of the control's section collection, leaves stale ownership behind. The replaced element keeps its parent link, the new one gets none, and a selected replaced item stays selected. Both should behave like a remove followed by an add.

The OptionDateTime setter for DateTimeFormatInfo pushes the value only into a DateTimeForm that already exists. When GetForm builds the picker later, it copies Format and CustomFormat but not the format info. So with fr-FR set before the first open, the form renders "05 Mar 2024 14:30" while the option's Text is localized. The fix is to pass DateTimeFormatInfo in the GetForm initializer alongside CustomFormat, and to update the setter comment to match. In the test I set fr-FR after the option exists but before clicking. Then I assert that form.TitleText equals start.Text and differs from the English string.

For the collections, CollectionBase raises OnSetComplete on an indexer set, and neither collection overrides it. As a result, ParentCollection/Owner and the selection handling never run. Overriding OnSetComplete to call the existing OnRemoveComplete for the old value and OnInsertComplete for the new one reuses the detach/attach and notification paths. That way I don't have to duplicate them. The test replaces a selected item, checks that the new item's ParentCollection is set, the old one's is null, and the selection is cleared. It does the same for Sections and their Owner, then restores the original section so the existing remove checks still hold.